The convenience overloads of CreateTable, DropTable, InsertRecord, UpdateRecordByLowerId and DeleteRecordByWhere each spell out the default database name, user ID and password as string literals. The same triple is repeated in every overload and in several sibling classes, and the password is sometimes only a placeholder. Changing the default credentials, or pointing the demo at another database, means hunting down and editing dozens of literals, and it is easy to miss one. I want these defaults defined in one place. Every default-credential overload should use them consistently.

Right now each short overload forwards to its full form, the one that takes aDbName, aUserID and aPassword, by passing three verbatim strings: @"OfficeDemo", @"OfficeDemoUser" and @"YOUR_DB_PASSWORD". In this file that covers CreateTable, DropTable, InsertRecord, UpdateRecordByLowerId and DeleteRecordByWhere. Each has three short overloads: one with only the table name and null connection and transaction, one with a connection, and one with a connection and a transaction. DeleteRecordByWhere also passes aWhereClause after the credentials. The null-check guards before the forwarding calls return IdLibrary.TriResult.FAIL, and I am not touching them.

The problem is duplication. The same triple appears fifteen times here, and the related classes repeat it with different password placeholders, such as "<password>" and "<db-password>". The values have already drifted from file to file. No single edit changes what "default" means across the project.

These classes already depend on IdLibrary for TriResult, so the natural home for the defaults is a set of constants there: DEFT_DBNAME, DEFT_USERID and DEFT_USERPASSWORD. IdLibrary itself probably still needs those members added or checked. I considered a configuration file or a settings lookup, which would let values change without a rebuild. That would add I/O and failure modes to every default call, though, and it goes beyond the request to centralise. Another option is C# optional parameters on the full overloads. That would change public signatures and would not help the parallel Java-style PhoneItem class. Plain constants keep every signature and call shape as it is, and each class can refer to them the same way.

There is one edge case. If the constants are declared const, their values get baked into any separately compiled callers, so changing them later would mean rebuilding those callers too. If that matters, static readonly avoids it. The argument order has to stay exactly as it is: database, user, password, then aWhereClause for DeleteRecordByWhere. If the order slips, the user ID could end up being sent as the password. The transaction-taking overloads pass aTrans through unchanged.

The same replacement has to happen in every sibling data class that has these overloads, including the PhoneItem file and the other LantaRex classes. Otherwise some defaults stay hard-coded while others move to the shared constants. Afterwards I should search the project for any leftover "OfficeDemo" literals.

For tests, I want to check that each short overload ends up calling its full form with exactly the values of the shared constants. DeleteRecordByWhere also needs a check that the where clause still arrives in the last position. A null connection or a null transaction should still return FAIL without calling the full overload. A simple compile-and-grep check that no credential literals remain outside IdLibrary would guard against regressions.